A constructor parameter that sets the cycle-extender visibility is spelled `cydcxtrVis`. That looks like a typo and does not match its paired position parameter, `cycxtrPos`. It should be renamed so the visibility/position pairs read consistently and the argument list is easier to follow and maintain.

This constructor takes pairs of visibility and position arguments (`rtVis`/`rtPos`, `heartbtVis`/`heartbtPos`). The cycle-extender pair breaks the pattern. The flag is `cydcxtrVis` while its partner is `cycxtrPos`, and the stray "d" makes it look unrelated. The body copies it into `cyclextndr_visible`, so the name is only a readability problem, not a behavior bug. I'm renaming the parameter to `cycxtrVis` so it matches the position argument. I'm keeping the short abbreviation rather than switching to a longer name like the field's, so the rest of the signature stays consistent. This sits with a few other naming cleanups nearby.

Only the parameter declaration and its one use in the assignment change. Positional callers are unaffected. Any caller passing this argument by name would break, so I still need to search for `cydcxtrVis:` across the project. No behavior changes, so a test only needs to confirm that the value passed still lands in `cyclextndr_visible` and that the project builds.